The QuickBooks request builders and response parsers in this file use cryptic local names: `poorl`, `sorl`, `cstref`, `tmpref`, `baa`, `saa`, the misspelled `accounref`, and a generic `doc1` for every parsed response. Almost every response parser also computes a `strOuterXML` string that is never used. This makes the XML-building code harder to read and review, and it triggers unused-variable noise. I want clear, self-describing local names and the dead assignments gone. The XML sent to QuickBooks and the parsing behaviour must stay exactly the same.

The file builds qbXML requests with XmlDocument and XmlElement. Each element gets a short local variable, named at whim. Purchase order lines are held in `poorl`, sales order lines in `sorl`. The customer and template refs on the in-house work order are `cstref` and `tmpref`. Its bill and ship addresses are `baa` and `saa`. The check's account ref is `accounref`, which is missing a "t". On the response side, each query method loads the returned string into `doc1`, reads `doc1.OuterXml` into `strOuterXML`, and then calls `GetElementsByTagName` on `doc1` for the relevant Rs tag. Those tags are CompanyQueryRs, InventorySiteQueryRs, CustomerQueryRs, VendorQueryRs, ItemQueryRs, ItemSitesQueryRs and UnitOfMeasureSetQueryRs. As far as I can tell, `strOuterXML` is never read afterwards in any of these methods.

Nothing here is functionally broken. The need is readability, plus removing a wasted serialization of the whole response. Computing OuterXml on a large item or vendor response builds a full string copy for nothing. I plan to rename each local to say what it holds: `poline`, `soline`, `custref`, `templateref`, `billaddr`, `shipaddr`, `accountref`, and `responseDoc`. I also plan to delete the `strOuterXML` line. Element names passed to CreateElement stay untouched, so the generated XML is byte-for-byte the same.

I could go further and extract a shared helper that parses a response and returns the node list for a tag. The code invites that, since the three-line pattern repeats seventeen times. I'm keeping this to renames, though. The methods differ in whether the source string is `response` or `strBaseData`. One of them, the ItemSitesQueryRs path, also saves the document to dbTrace.xml in the temp directory inside a try/catch before querying it. Folding these into a helper would change control flow and error handling, and it should be its own reviewed change. Pure renames are trivially verifiable.

Edge cases are mostly about scope. The response variables are declared in separate methods or separate blocks, so reusing the name `responseDoc` everywhere causes no collisions. In the ItemSitesQueryRs method, every use of `doc1` must move over, including the `Save` call in the trace branch. Otherwise it won't compile, or worse, it would refer to some other `doc`. In the purchase order loops, the line element is declared inside the `for` body, so renaming it per iteration is fine. The ServiceDate append in the second purchase-order builder must also use the new name. Before deleting `strOuterXML`, I still need to grep each method to confirm nothing further down reads it. The same goes for checking that no remaining `doc1` reference survives, for example in a catch block or a debug write.

No other files should need to change, because every identifier involved is method-local. The outer request document `doc` keeps its name, so request serialization code further down in each method is unaffected.

For testing, the useful pin is that the generated request strings are unchanged. A test could capture the qbXML produced by the purchase order, work order sales order and check builders for fixed inputs before and after, and compare them exactly. On the parsing side, feeding canned responses for each query type should yield the same extracted values and status attributes as before. For the trace path, the dbTrace.xml file should still be written when tracing is enabled.